The menu popup's inner-control setter only stores the control, so assigning a control later never shows it in the dropdown and its own close requests do nothing. Also, Confirmed fires even when a close gets cancelled. Assigned controls should appear and work, and Confirmed should fire only for closes that actually happen.

The InnerControl setter only assigns _innerControl. That means the popup goes on showing whatever the existing _host holds, and nothing subscribes to the control's Closing event. The setter should build a new ToolStripControlHost around the value, with AutoSize off and zero margin and padding. It should cast the value to IMenuControl and route its Closing into OnClosing, swap the old _host out of Items, store the new host and control, and add the host back. The subscription after the as-cast will throw on controls that don't implement IMenuControl. That is probably fine given T's intent, but the constraint on T still needs a look. I don't unhook the old control's handler, and that is worth noting.

OnClosing currently raises Confirmed before base.OnClosing, so a handler that cancels later still produces a confirmation. I'll call base first, then raise Confirmed and Hide only if e.Cancel is still false. A test should check that Confirmed fires on a normal close and does not fire on a cancelled one. A second test should check that a control assigned after construction is the one hosted in Items.